The routine that merges the currently selected BioDyn items is hard to read. The variable holding the first item's runtime type has a misleading name, and the loop still casts each element to BioDyn, which is redundant. I want it cleaned up without changing what the merge does.

The merge method returns early if _ListManipulesCourante has one item or fewer. It then records the runtime type of the first element and returns if any later element has a different type. That local is called "decr", and the name says nothing about what it holds. I am renaming it to "type" so the homogeneity check reads plainly. The comparison and the early returns stay exactly as they are.

Further down, the reverse loop from Count − 1 down to 1 adds up Representativite and does the per-item cleanup. It casts _ListManipulesCourante[i] to BioDyn. Dropping the cast only compiles if the list's element type is already BioDyn or a subclass, and I still need to check its declaration. If it is typed more loosely, the cast has to stay.

Behaviour should not change, including the rule that a merged item's ParentForm must be non-null. A test should show that merging a mixed-type selection still returns without changes, and that a same-type merge still produces the same summed Representativite.